In the order-merge code that moves items from a source order into this one, the two local entities are called `baseOrderEntity` and `order1`. Those names don't say which order each one is, so the save and update calls are easy to misread. Rename them so the source and target roles are obvious, with no change in behaviour.

The merge path copies the source order's `RemovedOrderItems` into this order's builder and clears them on the source. It then builds one entity from each builder. The entity from `sourceOrder.Builder.ToBaseOrder()` is named `baseOrderEntity` and the one from `Builder.ToBaseOrder()` is named `order1`. Both go into a single `Services.FrontEntities.Save` call, and then `sourceOrder.Update` and this order's `Update` each get their own entity. `baseOrderEntity` sounds like a generic base type rather than the source order, and `order1` says nothing about which side it is. That makes it hard to confirm that each `Update` receives the matching entity.

I'll rename them to `sourceOrderEntity` and `targetOrderEntity` and keep everything else as it is. The array order passed to `Save` stays the same, and so does the pairing of each entity with its `Update` call. The names are local to this block, so nothing else needs to change. No new test is needed; the existing merge behaviour should stay exactly the same.